The configuration class cannot answer several questions that other code now asks of it. It cannot give a display version that includes the full build number, and it cannot say whether the deployment is the Internet (cloud) mode. It also cannot say whether a storage path is an http or https blob URL rather than a file system path. Finally, it cannot give the BidBuild server address as an endpoint URI. Each caller would otherwise work these out on its own, and the answers could drift apart.

Today the class has `DisplayVersion` and `IsNetworkDeployment`, which is true for any mode other than `Standalone`. Nothing marks the `Internet` mode on its own. Nothing builds the BidBuild address from `BidServerHost` and `BidServerPort`. Job file handling probably has to treat storage locations that are URLs differently from disk paths, so the test for that belongs in one static helper next to the settings. I put `IsCloudDeployment` beside `IsNetworkDeployment` as a plain comparison with `DeploymentMode.Internet`. The extended version string joins `DisplayVersion` with `CurrentVersion` in parentheses.

For the path check I use `Uri.TryCreate` with `UriKind.Absolute` and accept only the http and https schemes. Plain string prefix matching would be the other way, but it handles case and odd input worse. Drive paths and UNC paths parse as `file` URIs, so they correctly return false. Relative paths and null fail to parse and also return false. The endpoint is returned as a new dictionary on every call, so no caller can change shared state. An IPv6 host would probably need brackets, and that still needs a look. Tests should cover the http, https, drive, UNC, relative and null cases, and the exact `tcp://host:port/` form.